The session class in the business layer is awkward to use from the rest of the application and from tests. The server and database names start out empty on every run unless something sets them, and values set at runtime are not saved. The SSL mode cannot be read or changed through the session, and there is no way to check whether a server is reachable with the current credentials before switching to it. The session also has no current cash-register operation. Callers should be able to open a session straight from the saved settings, with the class reachable without a namespace prefix.

Today `ClsVariablesSesion` sits inside `Namespace Movil.BL` and imports `modEntities.Movil.BL`. The shared fields `_DbDomain` and `_DbName` start with no value, and the `DbDomain` and `DbName` setters only write those fields. A fresh process therefore knows nothing about the last server or database until some screen sets them, and whatever it sets is lost on exit. I want both fields to start from `My.Settings.DbDomain` and `My.Settings.Db`, and each setter to also write the setting. I am renaming `DbName` to `Db` so the property matches its setting, and I am adding an `SSlMode` property that reads and writes `My.Settings.SSlMode` directly. Every caller of `DbName` has to move to `Db`.

For checking a server, the constructor already builds `_conn` from the shared values, probably including user, password and SSL mode. Assembling a second connection string by hand would drift from that logic. So `ProbarConexion` saves `_DbDomain`, points it at the candidate ip, and builds a throwaway instance. It opens and disposes that instance's `_conn` inside a `Using` block and restores `_DbDomain` in `Finally`, so the real session is untouched whether the attempt succeeds or throws. On failure it returns False and puts the server's message in `err`; on success `err` is left alone. I still need to confirm that the constructor does nothing beyond building `_conn`. Because the swap goes through a shared field, calling it from several threads at once would be a problem, and that needs keeping in mind.

I am also adding a `CajaOperacion` property that lazily creates a `caja_operacion`, the same way the other entity properties behave, so callers never get Nothing. I am dropping the namespace and the import and making the class `Partial`, so other parts of the business layer can extend it. `EnumRefresh` leaves the namespace in the same move. Any code that still qualifies these types with `Movil.BL` needs updating. I also need to check that `caja_operacion` and `empresa` resolve without the import.

Tests should check that `DbDomain` and `Db` start from the settings and that setting them writes back. They should check that `ProbarConexion` against a bad host returns False with a non-empty message and leaves `DbDomain` as it was, and that it returns True against the seeded server. They should also check that `CajaOperacion` is never Nothing. A test module can then open the session from the settings and activate the station with a seeded test user when needed.